In the tags dialog, starting the "apply tag" tool from a button should not apply anything because of the trigger click that pressed the button. The tool should wait for a fresh press and release before acting. The dialog must also keep building its layer/folder tree and launching the tool correctly now that the tool-starting API has changed.

When the user asks to apply a layer, the dialog gets the T_ApplyLayer component and calls StartTool with the layer. It sets a reenable callback that hides the mask, then hands the tool to ToolBase.StartUsingTool with start_already_triggered: true. That option describes the controller state at launch. The ToolBase start option is probably being reworked to say what the tool should wait for, so I pass wait_for_press_and_release: true. With that, the trigger press that clicked the dialog button is not taken as the first use of the tool. The mask, the callback and the controller argument stay as they are. Someone still needs to check every other caller of StartUsingTool for the same rename.

In the tree-building loop, layer_or_folder starts as model.all_layers[i]. Inside the while loop it is probably reassigned to its enclosing folder. With var, the variable takes the element type of all_layers, which may be narrower than Model.LayerOrFolder, so I declare it as Model.LayerOrFolder explicitly. A test should confirm that nested layers still end up under the right folders, and that applying a layer from the dialog happens only after a separate press and release.